Loading saved dashboard permissions needs two passes today. One reads the {Label, Key, V} entries that the save button writes. The other reads an older {value, checked} shape that the save path does not write. There should be one loader that reads exactly the format we save, so the view and mobile dashboard checkboxes restore correctly without the extra pass.

Right now the "Dashboard" section calls DashYetkiDizisiYukle for both DashGorunum and MobilDash. That method finds checkboxes whose Tag is "dash_" plus each entry's "Key" and sets them from "V". It only sets a box when "V" is present, and "V" is read through JsonBoolTolerant with true as the default. It then also calls ApplyDashYetkiJsonArray, which walks the same array looking for "value"/"checked". Arrays written by BtnSave_Click never have those properties, so that second pass does nothing for them. It is a separate parser for a format the save side does not produce.

I'll switch ApplyDashYetkiJsonArray over to "Key"/"V" and have both call sites use it directly, then delete DashYetkiDizisiYukle. One behavior shifts. An entry with a Key but no "V" now counts as checked, where the old Key pass left the box alone. Unmatched keys and unlisted checkboxes still keep their state. Arrays written in the old {value, checked} shape will no longer load, so I should check whether any stored settings still hold them. Tests should cover a save/load round trip, a missing "V", and a non-string "Key" being skipped.